The reference-method labels on the extrapolation sensitivity results are inconsistent and hard to read. For mean velocity, the non-optimized power fit is just "Default", and the other labels mix "Optimal" and "Default" suffixes. For discharge, optimized variants carry a bare "1" suffix. The two kinds of result should describe the same reference method in the same way, with a clear base name and an explicit optimized variant. Anyone reading or comparing the results could then tell which top/bottom fit, and whether optimization, produced the reference value.

The mean-velocity sensitivity code picks a reference value from the top extrapolation method and the isOptimal flag. PowerFit uses the power/power means, Constant uses the constant/no-slip means, and every other top method falls through to the three-point-slope/no-slip means. It stamps emv.ReferenceMeanVelocitySensitivityMethod with labels that do not line up. The non-optimized power case is just Default, which says nothing about the fit. The others pair an Optimal suffix with a Default suffix, and the three-point labels spell out Slope. The discharge sensitivity code has the same three cases, but its optimized members are PowerPower1, ConstantNoSlip1 and ThreePointSlopeNoSlip1. I want one vocabulary for both enums: PowerPower, ConstantNoSlip and ThreePointNoSlip, each with an Optimized counterpart.

I am renaming the members rather than adding aliases or marking the old ones obsolete. Keeping both would leave two names for the same meaning, and Default would stay ambiguous. Renaming is cheaper while the call sites are few. The enum declarations and every other reference to the old members have to change as well. I still need to check whether these values are saved or exported by name anywhere, because renaming would break reading older data. The branch logic and the reference values chosen stay as they are. A test should cover PowerFit, Constant and some other top method, each with the optimized flag on and off. It should check that both the mean-velocity and the discharge results report the matching method names.